On the Manage Staff screen, the scheduled hours box reads typed digits with a fixed hundredths rule. Other hour entries in billing read them by an hours-specific rule. Scheduled hours should follow that same rule, so staff hours are entered the same way everywhere.

Right now `_scheduledHoursEditBox` sets `ImpliedDecimal` to `ImpliedDecimalType.Hundredths`. That fixes the decimal position by digit count and ignores what the value is. The `ImpliedDecimalType` members are being reorganised around what a field holds: `Hours`, `Rate`, `General`, `Default`, `None` and `ReceiptEntry` replace names like `Provider`, `Two`, `Decimal`, `NotApplicable` and `Never`. Billing's total hours, total units and the LiveOpenUnits column already move to `Hours`. Scheduled hours is the same kind of quantity, so it should use `Hours` as well. Keeping `Hundredths` would leave this one field following its own rule. It may also stop compiling if that member goes away, which I still need to check.

The other settings on this box, such as `AllowDBNull`, the calculator style and the location, stay as they are. Other uses of `Hundredths` in the project still need a look. A test should confirm that digits typed without a decimal point in scheduled hours come out the same as in the billing hours fields. It should also confirm that clearing the box still stores null.